The model tests and the example console program label things with codes like J1 through J8. The test methods are named J1_HazardRatingNumberIsGraded, J2_PerformanceLevelIsRefused and so on, and the example prints headings such as "J1 hazard rating numbers:" and "J6 Compliance Risk Software". To anyone reading test output or the example's console these prefixes mean nothing and add noise. The test names and printed headings should describe only the behaviour they cover, without the cryptic J-number codes. What is tested and printed should stay exactly as it is.

Every test in ModelTests today carries a J-number prefix. J1 covers hazard rating grading and the colour and text bands. J2 covers PerformanceLevel acceptance and refusal. J3 is control integrity reporting its standard, J4 is records showing by name, and J5 is records being identified. J6 is the Constants values, J7 is the project description, and J8 is ReportOptions defaults. The example program mirrors these codes in its console headings. The prefixes group the checks, but they point to nothing a reader of this code can resolve. A name like J2_PerformanceLevelIsRefused is less readable in a test runner than PerformanceLevelIsRefused, and the rest of each name already says what is under test.

The fix is to drop the prefix and keep the descriptive part of each name. Renaming by hand is simple because there are only about a dozen methods. One alternative is to keep the grouping through xUnit traits or separate test classes per former J-group. That would preserve the categories, but it adds structure nobody needs. The J codes carry no meaning anyone uses, so I won't replace them with something else.

I need to check for name collisions once the prefixes are stripped. The names are already distinct in their descriptive part: HazardRatingNumberIsGraded, ColourBandsIncludeTheirUpperLimit, TextBandsIncludeTheirUpperLimit, PerformanceLevelIsAccepted, PerformanceLevelIsRefused, ControlIntegrityReportsItsStandard, RecordsShowByName, RecordsAreIdentified, ConstantsNameTheApplicationAndUser, ProjectIsDescribed and ReportOptionsStartEmptyWithPhotosAnd13849Included. The Theory methods keep their InlineData attributes and parameters, so the data rows are untouched. Method bodies stay the same, and so do the class name ModelTests and its namespace.

The example program needs the matching edit so the two stay consistent. "J1 hazard rating numbers:" becomes "Hazard rating numbers:", and the J2, J3, J4, J5 and J7 headings lose their codes the same way. The J6 line is slightly different. It printed "J6 {0}" with Constants.AppName, so without the prefix it only needs to write Constants.AppName directly. A format string with nothing else in it would be pointless. There may be more J-prefixed headings further down the example, probably J8 near the report view models, and those need a look too. I should also search the solution for any filter, CI script or documentation that selects tests by a J prefix, because a renamed test would silently drop out of such a filter.

Edge cases are minor. Test filters by fully qualified name would change, and any tooling that records test history by name will show these as new tests. Nothing in the production models changes. ToHazardRatingColour, ToHazardRatingText and ToHazardRatingActionText, PerformanceLevel, Constants and ReportOptions are not touched by the rename.

For verification, the test suite should run the same number of cases with the same outcomes as before, just under the new names. The band boundaries are still asserted exactly. For colour, 5 is LightGreen and 5.1 is LightGoldenrodYellow, and 500 is NavajoWhite while 500.1 is LightCoral. For text, 1000 is Extreme and 1000.1 is Unacceptable. The PerformanceLevel refusal cases should still throw ArgumentException. The example's output should read the same apart from the missing codes.